The fake FT01 EEPROM device gives wrong results in three ways. Reading a fresh or partly written stream can run past its end. Asking for the measurements container wipes the stored measurements. Errors written to the fake device land at the wrong offset, so they overwrite measurement floats and read back wrong. Tests that use this fake need all three to behave like a real device.

Read sets the stream position to 0 and restores every field from it. Its comment says anything not yet written should come back as a default. If the stream is shorter than the record Read consumes, though, the reader probably hits the end of the stream instead. I'll pad the stream to 108 bytes before reading. SetLength fills the new bytes with zeros, so unwritten fields read as zero and written data is kept. The method that builds a MeasurementsContainer writes new byte[Size] at position 0, which zeroes the first 96 bytes and destroys any stored measurements. It only needs the stream to be at least Size long, so a length check with SetLength keeps existing bytes and still guarantees the container has room.

WriteErrorsToFakeDevice seeks to 72. Its own comment says Write puts programError after 21 floats, at 84, so error writes currently overwrite float data. Moving it to 84 and correcting the comment puts the two back in step. The error fields from 84 add up to 18 bytes, ending at 102, which fits inside the 108 Read pads to. Tests should check three things. Reading an empty stream gives zeros and does not throw. Getting the container after writing measurements keeps them. Errors written to the fake device come back through Read unchanged, and the floats before offset 84 are untouched.